Clicking a hyperlink in the device manager crashes when the link has no address, for example a product with no URL, or when the address is relative. Such clicks should do nothing. Valid absolute links should still open in the default browser.

The click handler checks only that the event source is a Hyperlink. It then reads hyperlink.NavigateUri.AbsoluteUri directly. If NavigateUri is null, which happens when a product has no URL, that read throws a null reference. If the URI is relative, AbsoluteUri throws as well. The existing comment already admits both cases, so the crash is a known weakness, not a surprise. The simplest fix is a guard before any AbsoluteUri access: return early when NavigateUri is null or IsAbsoluteUri is false. I also rewrite the comment to say such links are ignored.

I prefer this guard to wrapping Process.Start in a try/catch, because that would hide real shell failures too. I keep the existing IsNullOrEmpty check. A test should pin down three things: a null NavigateUri and a relative one both return without throwing or starting a process, and an absolute URI still reaches Process.Start.